The compatibility-level choices offered for an existing model are hardcoded in the view model. The new-model flow probably keeps its own copy of the same values, so the two lists can drift apart. Both places should offer the same levels in Power BI and Analysis Services modes, kept in one place.

Today the view model builds its candidate levels inline. In Power BI compatibility mode it uses a single 1706, and in every other mode it uses 1200, 1400, 1500, 1600 and 1700. The surrounding logic then keeps only levels at or above the current one, sorts them, removes duplicates and always appends the current level. Those literals probably duplicate what the new-model service offers. I want to reference that service's values, NewModelService.PowerBILevel and NewModelService.AnalysisServicesLevels, and that needs a using for WelriTia.UI.Services. A related view already swaps a literal 4 for BasicFormModel.ExcerptLines, so this follows the same pattern of naming shared values instead of repeating numbers.

The filtering and appending logic stays the same. If the service exposes AnalysisServicesLevels as a shared mutable array, I need to check that nothing downstream changes it in place. A test should pin down that a Power BI database still yields only levels at or above its current level. It should also check that an Analysis Services database at 1550 gives 1550, 1600 and 1700, and that one at 1700 gives only 1700, as the comment describes.